A few spots in the Heroes metagame code are hard to read, which invites mistakes. In OnCellOwned, a counter named like a per-cell tally actually counts tracks the enemy holds completely, and it gates cancelling the 240-second Overlord report. The crystal-spawner loop uses a cryptic abbreviated variable name. The tutorial step's input-filter setup casts its target to IFilteredListener on every call. I want these cleaned up so the names say what they mean and the noise is gone, with no change in behaviour.

The misleading name is the one that worries me. In OnCellOwned, enemyCellsCount sits next to playerCellsCount, but they count different things. playerCellsCount adds up playerCells, a number of cells. enemyCellsCount goes up by one only when enemyCells >= cellsCount for a track, so it counts whole tracks the enemy owns. The comment says as much: once the enemy holds any whole track, StopCoroutine(overlordRoutine) cancels the Overlord report. Someone could read the pair as matching totals and "fix" one to look like the other. I'll rename it enemyOwnedTracksCount, which lines up with ownedTracksCount beside it. I'm renaming rather than reworking the logic on purpose. The > 0 check, the >= comparison and the coroutine stop all stay exactly as they are.

In the treasure-spawner loop, ranSpawner becomes randomSpawner, to match the type it is cast to, HeroesRandomTreasuresSpawner. The as-cast, the null check, the IsCrystalSpawner check and the Run call with firstCrystalTimeRange and nextCrystalTimeRange are untouched. In the tutorial Waiting handler, target is cast to IFilteredListener before each of the three AddFilter calls. Dropping those casts only compiles if target is already typed as IFilteredListener or something that implements it. Other files in this change probably adjust that declaration or the method signature, and I still need to check it. If target were a wider type, I'd have to change its declaration there rather than just delete the casts. The CursorClick call keeps its true argument.

None of this should change runtime behaviour, so a test only needs to pin down what already happens. When the enemy owns every cell of at least one track, the Overlord routine stops. When the enemy only partly holds tracks, it keeps running. Crystal spawners still get both time ranges.